Datasheets whose repeated rows or columns run over more than one page come out wrong after the first page. Annotations inside the repeated region are dropped or kept by the wrong bound, the first page's region does not cover the rows before the repeat start, and continuation pages build their repeated text copies from the first page's texts instead of their own. Every page should show all its repeated rows with its own texts and keep every annotation that lands inside its repeated region, for both horizontal and vertical repeating. The first page's output should not change.

The repeat setup takes a repeat start and a repeat length. For page 0 it sets `repeatStart` to 0 but leaves `repeatLength` as it is, so the region ends `repeatStart` units too early. The annotation filter shifts each X (or Y when not repeating horizontally) to `processIndex - pageOffset + repeatStart` and keeps it only if it lies in `[repeatStart, repeatLength)`. A comment there even says this is an absolute bound. But `repeatLength` is a length, so once `repeatStart` is not 0 the upper bound is too low and valid annotations are thrown away. I want the bound to be `repeatStart + repeatLength` in both directions. On page 0 I also fold the old start into the length before zeroing the start, so the region still ends where it used to.

The second problem is in the generation loop. For every page, `GenerateTexts` receives `tempTexts`, which probably comes from the original page's repeated texts. Page 0 may be fine with that. The later pages are copies with their own `Primitives.Texts`, so their row copies should be built from those, not from the first page's objects. I can't read the `Repeated` flag on a copy because it is not serialised, so it is lost. I could re-tag texts by comparing content or position, but that is fragile. Matching by index is simpler: a copied page's text at position k is the copy of the original's text at position k. So I select the page's texts whose index is below the original count and whose original counterpart is `Repeated`. Page 0 keeps `tempTexts`.

Edge cases. The index match only holds if copying keeps text order, which I should confirm. Texts a copy has beyond the original count are ignored. Other uses of `repeatLength` in the same setup, for example the `else if (pageNumber > 0)` branch and `repeatNewBase`, need a look to make sure they still assume the right meaning once page 0's length is widened. The loop over `RowCount` starting at 1, and the reset of line data between pages, stay as they are.

A test should use a template with a nonzero repeat start, a repeat area spanning at least three pages, and both horizontal and vertical repeating. It should check three things. First, an annotation just inside `repeatStart + repeatLength` on a later page is kept and one just outside is dropped. Second, page 0's region starts at 0 and ends at the old start plus length. Third, the repeated texts on page 2 are built from page 2's own text objects, one for each `Repeated` text on the original page.